The settings form's code is hard to follow because its names say the wrong thing. The variable called the "section" actually holds a key name, and the "group key" holds the section name. The tag prefixes and the list of loaded sections have cryptic two-letter or Hungarian-style names. The combo box handler is named for an event it is not attached to. The shared config constants name a section as if it were a file. I want the names to say what they hold, with no change to behaviour or to the INI file format, so the next fix here doesn't start from a misreading.

The form builds a tree from the settings INI. It reads the section list with `IniHelper.ReadIniData(Config.fMainSetFile, Config.MainSecAll)` and adds one node per section, tagged with `PK` plus the section name. Under each section node it adds one child per key, tagged with `DK` plus the key name, and it stores each section's `SettingGroup` in `mSetMain`. When a node is selected, the handler rejects anything that isn't a key tag. It strips the prefixes to recover the names, looks up the group and then the key, and shows either a combo box or a text box. The combo box is used when the key has an `Observer` entry.

The trouble is that the names point the wrong way. In the selection handler, `sSection` is filled by stripping `DK` from the key node's tag, so it is a key name. `GroupKey` comes from the parent's tag, so it is the section name. The call `IniHelper.ReadIniData(GroupKey, sSection)` reads correctly only if you already know the two are swapped. `ReadIniData(sSection, Config.Observer)` looks as if it reads from a section, when it really treats the key name as the section holding its choice list. In `Config`, `fMainSetFile` is the section "MainSetting", not a file, and `MainSecAll` is the key "Sections". The combo box handler is wired to `SelectedValueChanged` but is called `CombolistName_SelectedIndexChanged`.

I'll rename by role. The prefixes become `KeyTagPrefix` and `SectionTagPrefix`, and the list becomes `sections`. The locals become `keyName`, `sectionName`, `section`, `settingKey` and `choicesJson`. The handler becomes `comboBox_SelectedValueChanged`. The `FirstOrDefault` calls wrapped in explicit `new Func<...>` become plain lambdas, which are shorter and do the same thing. I considered adding comments beside the old names, but the swapped `sSection`/`GroupKey` pair would still mislead anyone skimming a call site. The string values must not change. The INI keys, the tag prefix strings, and "MainSetting"/"Sections" stay exactly as they are, so existing INI files keep working.

One detail I must keep: `SectionTagPrefix` ("_SETDATA_PROP_") itself begins with "_SETDATA_". That is why the guard tests both `!s.StartsWith(KeyTagPrefix)` and `s.StartsWith(SectionTagPrefix)`. Renaming must leave that condition and its order alone, or section nodes would slip through as keys. I'll also drop `using System.Drawing`, because the file uses `System.Drawing.Point` fully qualified. I still need to check that nothing else in this partial class uses an unqualified Drawing type; the designer half has its own usings.

Other files have to move too. `Config`'s constants become `MainSection` and `SectionsKey`, and its doc comment describing the INI layout should use the new names. The test program's `Main` seeds the INI through those constants, so it needs updating. Any other reference to `fMainSetFile` or `MainSecAll` across the project would break the build, so I'll search for them. The same pass can pick up nearby cleanups I'm making anyway, such as the `f2` variable in the commit-log launcher and the bare response-code numbers in the quota views.

Since nothing should change at runtime, a test should pin the behaviour end to end. Seed the INI the way the test program does: a "显示,数据" section list, and keys plus values under "显示". Open the form and check that each section node holds its keys as children. Selecting a key without an `Observer` entry should give a text box holding that key's value from its section. Adding an `Observer` JSON list should give a drop-down with the stored value selected. Selecting a section node should leave the panel empty.